The static subscriber registry in the Commands messenger class is stored in a field named `_pl_dict`. That name says nothing about what the dictionary holds, and anyone reading Subscribe, Unsubscribe or Notify has to work out from context that it maps a token to the callbacks registered for it. I want the field to have a name that says it holds the subscribers, so the class reads clearly. This is a readability cleanup only. Subscription, deduplication, unsubscription and notification must behave exactly as they do now.

The class keeps a private static `IDictionary<string, List<Action<object>>>` called `_pl_dict`, created once as a new `Dictionary`. Subscribe creates the list for a token the first time it is seen. After that it adds a callback only if no entry has the same `Method.ToString()` and the same `Target`. Unsubscribe removes the callback if the token exists. Notify runs every callback for the token synchronously, in order. The only problem is the name: `_pl_dict` is unclear, while the XML summary already calls it a dictionary of lists of subscribers. I'll name the field `_subscribers` to match that summary and the domain wording the methods use.

This is a pure rename. I'm deliberately not restructuring anything at the same time. I could switch to `TryGetValue`, copy the list before iterating in Notify, or fix the duplicate check (it keeps looping after a match and compares methods by string). Doing any of that would change behaviour or mix intent into what should be a trivial, easy-to-review step. The comments about case-sensitive tokens, the `ArgumentNullException` on a null token, and the foreach throwing when a callback changes the same token's list all stay true, because the logic is untouched.

The field is private, so every use sits inside this class: the declaration and its references in Subscribe, Unsubscribe and Notify. I'll update all of them together. It's still worth a quick search of the project for reflection or string-based access to "_pl_dict", though that is unlikely. No test should change. Existing tests that cover deduplication by method and target, unsubscribe, and ordered notification should pass unchanged, and that confirms the rename is safe.